The powerup HUD loads each powerup level from the save data using bare numeric indices such as 2, 3 and 6. A comment has to explain that hack defense and damage reduction are out of field order. This is hard to read and easy to get wrong. The loading should name each powerup kind explicitly, so the mapping is obvious and stays correct if the numbering changes.

Right now `loadPowerups` calls `SRPlayerSaveData.getPowerupValue` with the literals 2 through 7. Nothing but the comment ties each number to a powerup. The swapped pair is the real hazard: damage reduction reads index 6 and hack defense reads 5, even though the fields are declared the other way round. Since `PowerupType` already exists in the project, I would rather cast its members than add local constants or a lookup table. That keeps one source of truth for the numbering.

The mapping needs care. `powerupDamageReduction` should come from `PowerupType.PhysicalDefense`, and `powerupHackDefense` from `PowerupType.HackDefense`. Before relying on this, I still need to check that the enum's underlying values are 2 through 7 in the same assignment as the old literals. If they are not, the HUD would quietly show the wrong stats. A test should load save data with a distinct value for each index and assert that each HUD field picks up its intended powerup. The swapped damage-reduction and hack-defense pair needs particular attention. `loadStats` and anything outside `loadPowerups` stay as they are.